When the user switches to another repository, the repository explorer keeps showing the folder tree and file list of the previous one until it is recreated or refreshed by hand. It should show the newly chosen repository's tree right away, so users don't browse or act on stale content.

The view-control factory creates the RepositoryExplorer, populates it once, and registers it with _guiEventEngine only for ChangeSetItemsChangedEvent. The destroy path removes just that one listener. Nothing tells the explorer when the active repository changes, so its tree stays as it was. The explorer already re-runs Populate() in its existing handler. A matching handler for ActiveRepositoryChangedEvent, which also calls Populate(), goes into the explorer class. Here I only need to subscribe it.

I'm using the existing event engine rather than having whatever code switches repositories call the explorer directly. That keeps the explorer decoupled, and the factory already follows this pattern. The remove call must mirror the add in the destroy branch. Otherwise a destroyed explorer would keep receiving events and repopulate against a dead view. Whether ActiveRepositoryChangedEvent is actually raised on every switch still needs a look. A test should create two repositories, build the explorer on the first, switch to the second, and check right away that the tree shows the second one's root and not the first one's $/docs.